Across the jalvaNex game code, many calls wrap values in casts that do nothing. The most common is `(float)` on the int returned by `rnd.Next(...)` when that int goes straight into a float slot such as a Vector3 component. Others include `(int)(10*2)`, a `(Vector3)` cast on a Position that is already a Vector3, and a `(GameComponent)` cast before `Dispose()`. This noise makes the effect-spawning calls harder to read and review. Please remove these casts. Behaviour must stay exactly the same.

In this file, three calls to `ef1.set_obj` build their last spin vector as `new Vector3(0, 0, (float)(rnd.Next(-5,6)))`. `Random.Next` returns an int, and C# already converts int to float implicitly, so the cast and the extra parentheses add nothing. The same happens in the first two arguments, which are plain literals with no cast. The value is an integer from -5 to 5 whichever way it is written, so dropping the cast leaves the spawned effect unchanged.

The same cleanup applies across the project. The other cases are float casts on `rnd.Next` inside Vector3 and Vector4 constructors, arithmetic like `rnd.Next(-10, 11) * 0.012f` that promotes to float anyway, `(int)(10*2)`, a `(Vector3)` cast on a Position, and `((GameComponent)chip).Dispose()`. I keep these as pure removals and change no expressions, because the point is readability, not behaviour. I also leave the existing comments about the ranges as they are, since the ranges do not change.

The risk is small but worth checking. A cast can matter when it picks a method overload or blocks integer division. For each call I still need to confirm that the receiving parameter is a float. I also need to confirm that `chip`'s `Dispose` resolves to the same method without the cast, in case it hides a different `Dispose`. A test should pin down that the project compiles and that seeded random spawns give identical positions, rotations and speeds before and after.